Two tests in this test class drive the Reconciliaciones form through the same steps. One reconciles customer advances ("Reconciliacion Anticipos Clientes", series RAC) and the other reconciles debit notes ("Reconciliacion Notas Debito", series RND). In both, the steps open the form from the menu, load the customer, select the first document and the first related one, choose a series and save. The debit-note test repeats the whole sequence inline, so any change to how the form is driven has to be made twice and the two copies can drift apart. The reconciliation steps should be written once and shared by both tests, and each test should keep checking what it checks today.

The advances test inserts a PR_ANT_C row for the test customer. It then opens "Reconciliacion Anticipos Clientes" and clicks BtNuevo. It types Nit into txNITCC, fires txNITCC_KeyDown with Enter and clicks btActualizar. It selects the first document at 1000 and applies aplicadoFactura on the first row of DGRelacion. It picks "RAC" in CbConseSis and saves through Ayuda.Responder, which collects the message texts. It checks Ayuda.SinErrores and closes the shell. The debit-note test sets up its own documents in a loop and then copies the same sequence step for step. The only differences are the menu entry, the series "RND", a fixed "1000" for the related amount, the discarded result of Responder, and a shell.Close() that comes after its own query.

The duplication is the whole problem. Nothing is wrong in behaviour, but the form has a fiddly sequence of clicks, key events and grid edits. Having it in two places means a fix to one path, such as a new required field or a different order of edits, silently leaves the other path behind.

I'll pull the sequence out into a static helper that takes the menu caption, the series and the amount applied on the related document. It returns the message texts as a List<string>, the same thing the advances test already hands back. The advances test will then end by returning the helper's result with "Reconciliacion Anticipos Clientes", "RAC" and its aplicadoFactura. The debit-note test will call it with "Reconciliacion Notas Debito", "RND" and "1000", and ignore the return value as it does now. I'm not giving the helper more parameters, such as the amount on the document side, because both callers use 1000 for the whole first document. Adding unused knobs would only make the helper harder to read. The summary comment will say that the first document is taken whole at 1000.

One ordering detail changes. The debit-note test currently runs its SQL check against PE_RND_RD while the shell is still open, and closes it afterwards. With the helper, the shell closes inside the call, before the query. The rows are written when BtGuardar is handled and SinErrores has already passed, so the query should see the same rows either way. I'll still look at whether closing the shell does anything to the database before relying on that. The trailing shell.Close() in the debit-note test goes away, because the helper now owns it.

Nothing outside this test class needs to change for this. The form code elsewhere is being tidied separately, with the company-loading calls gathered into one method in another form, and that does not touch Reconciliaciones. The advances test keeps its setup SQL and still feeds its parameter through unchanged. The debit-note test keeps its per-prefix inserts before the call.

What the tests should pin down stays the same. For debit notes, PE_RND_RD must hold exactly "13050501 C 1000.00" and "22050501 D 1000.00", ordered by CRE_DEB, so the reconciliation credits back the account the note's own journal debited. For advances, the callers of the existing method keep asserting on the returned texts. Both tests must still pass SinErrores after saving. If both pass after the extraction, the shared path is shown to drive each menu entry correctly.